The service registry code, and the related logging, cache and connection services, uses throwaway local names such as obj and flag for values that mean something specific. Most are the object a Monitor is entered and exited on. Others are a boolean that picks an error wording, or a looked-up service instance about to be returned. Readers have to trace each use to learn what the variable is, and that makes the locking harder to review. The wanted outcome is local names that say what each value is, with behaviour left exactly as it is.

In ServiceRegistry, several static methods share one pattern. They lazily fill classLock with the class object for ServiceRegistry if it is still null. They then call Monitor.Enter on a local named obj, assigned inline from classLock, do their work in a try block, and call Monitor.Exit on obj in the finally. Two of these methods also carry a result2 local that is returned after the lock is released. The name obj tells a reader nothing. It is the exact object entered and later exited, and that pairing is what a reviewer needs to check.

I want to rename these locals to lockObject. That makes it obvious that the Enter and Exit calls in each method refer to the same monitor. I considered locking on classLock directly in the Exit call. I am keeping the captured local instead, because classLock is a field that could in principle be reassigned between Enter and Exit. The local guarantees that the object released is the one entered, so only the name changes. The same reasoning rules out rewriting these blocks as a lock statement: that would change structure in code I only mean to make readable.

Two other locals in the file get the same treatment. In createException, a bool named flag is copied from serviceAlreadyExists and only chooses between the "does already exist." wording and the missing-entry wording. alreadyExists says that directly. In the lookup that reads a ServiceInfo from SERVICES, obj holds either the service instance or results in a thrown exception from createException(serviceClassName, false), and the method then returns it. instance is the honest name there. None of these renames change the return type or the throw path. A stored null cannot occur because setServiceInstance removes on null.

Other service classes use the same obj and flag habit, and they should be renamed consistently. DefaultLoggingService, DefaultCache and the connector landscape init overloads all lock through an obj local and become lockObject. In DefaultCache the local is typed DefaultCache and entered on this; the rename must keep that type. In the init overloads the exited flag and the early Monitor.Exit on the normal path must keep pointing at the same renamed local. The cache filter's attribute lookup becomes value. In LoggingService, the constructor's flag becomes caching, and updateIfMissing's result becomes existing. The local there that locks on the locations map needs a name other than lockObject, since it stands for that specific map, so lookupLock fits. Further files likely follow the same pattern and still need a look for leftover obj names.

The edge cases are name clashes, since these are all method-local. I need to check that no method already has a local or parameter called lockObject, instance, value, existing, caching or alreadyExists in scope. In the methods I have looked at, the name used for the looked-up entry is serviceInfo and the key local is name, which do not conflict. The cache filter already has an entry variable, so value must not collide with anything else in that loop body.

Because this is a pure rename, the tests should pin down that behaviour did not move. Registering a service twice should still produce the "does already exist." message. Looking up an unknown service should still throw rather than return null. Concurrent add and remove calls on the registry should still serialise and should not leave the monitor held after an exception. It is also worth a test that calls an init overload twice and gets the same instance back.